The constructors that wrap an add-in contract each name the queried IRemoteObjectContract local differently. In this one it is remoteObjectContractAutomationContract, which is long and repeats "Contract". Sibling classes use names like activationContract or contractCasted. A single, clear name would make the classes easier to read and compare.

This constructor queries contract by the assembly-qualified name of IRemoteObjectContract and casts the result into a local called remoteObjectContractAutomationContract. It then clears remoteType, builds a RemoteObject from that local and typeInfrastructureManager, and sets RemoteType from the object's runtime type. The name is awkward, and the matching constructors elsewhere use activationContract, contractCasted, RemoteObjectContract and iremoteObjectContract for the same value. I'm settling on remoteObjectContract everywhere. It says what the value is, and it follows ordinary camelCase for locals.

This is a rename only. The QueryContract call, the cast and its null pass-through stay as they are. The ordering also stays: remoteType is cleared, then RemoteObject is assigned, then RemoteType is set, and the comments there still apply. The local is used in exactly one place, the RemoteObject constructor argument, so that is the only other spot to update. No new test is needed beyond the build succeeding and the existing construction behaviour staying the same.